Bundles cannot carry password-protected PFX files. When a certificate that comes from a password-protected PFX is added to a bundle, its key is written out without the password it had. A bundle can only be opened by assuming an empty password, so callers cannot supply one. Opening a bundle should accept the password the PFX files had when they were added, and bundles built from protected PFX files should keep that protection. Also, when a bundle fails to open, its extracted files and any certificates already loaded should not be left behind.

Today the `CertificateBundle` constructor extracts the zip into `_tempDir` and runs `VerifyBundleContent` and `LoadBundleContent`. That last method opens every PFX with `string.Empty`, using `MachineKeySet | PersistKeySet`. On the creator side, `ExportPfx` calls `certificate.Export(X509ContentType.Pfx)` with no password. A protected input therefore ends up unprotected inside the bundle. I will pass the caller's PFX password through to `Export` so the key keeps the password it came with. Stripping it on export, which is what the code does now, is the alternative, but then the bundle quietly changes how the key is protected. On the reading side I will add an optional `pfxPassword` to the constructor and hand it to `LoadBundleContent`. If it is omitted, I fall back to an empty string, so existing callers with unprotected bundles keep compiling and behave as they do now.

The second issue is failure during construction. If extraction, verification or a PFX load throws, the constructor never returns an object, so no caller can ever call `Dispose`. The temp directory and any certificates created so far are then left behind. A wrong or missing password makes this common, so I will wrap the three steps in a catch that calls `Dispose()` and rethrows. When a load fails part-way, the `Certificates` array holds null slots, so `Dispose` has to skip nulls in all three collections. I still need to check whether those collections can be null themselves when an early step fails. If they can, `Dispose` would throw from inside the catch and hide the original exception. The creator's `AddCertificate` and `ExportPfx`, and the call sites that now pass a password, also need to line up with the new parameter.

The test should build a bundle from a PFX exported with a password and added to the creator with that password. Opening it without the password should throw a `CryptographicException`. With the temp location redirected to a fresh directory, that directory should be empty after the failure. Opening it with the right password should yield a single certificate whose thumbprint matches the original.